In connectIp, the local variable that holds the remote ARC system proxy is called handle1. The trailing digit suggests there are several handles, but only one exists. The name should be plain so the method reads clearly and matches the other code that talks to the remoting proxy.

Right now connectIp builds a tcp channel string for localhost on the instance's port, pointing at ARCSystemClass. It gets an IARCObject proxy through Activator.GetObject, stores it in handle1, and returns WhichMachine(this.objid, pushno). The "1" carries no meaning because there is no second handle in the method. It probably comes from an earlier draft or a copied pattern, and it makes a reader look for a sibling that isn't there. I'm renaming it to handle. This is a purely local rename. The cast, the channel string, the call and the return value all stay exactly as they are.

Since the variable is method-scoped, nothing outside connectIp depends on its name, so no other call sites need to change in this method. Other places in the file or project may use a similar handle1 pattern. That's worth a quick look for consistency, but it isn't required. Behaviour doesn't change, so there's nothing new for a test to pin down. Any existing coverage of connectIp returning the machine string should still pass untouched.